In the intro-flow helper, the local that holds the result of `core.CheckPrivacyApproved()` is named `privacyApproved`. That reads like a yes/no flag, but the value is a three-way `PrivacyState` compared against `NotApproved` and `Approved`. The name should match what the value really is, so the branch conditions read correctly.

Today `GetNextIntroPage` stores the result of `core.CheckPrivacyApproved()` in `privacyApproved` and compares it with `PrivacyState` members. It returns `IntroStep.START` when the current step is before START and the state equals `NotApproved`. It returns `IntroStep.PRIVACY` when the step is before PRIVACY and the state is anything other than `Approved`. Because of the flag-like name, the second test reads like "not approved". In fact it also matches any other enum value, which is easy to misread. Renaming the local to `privacyState` makes it clear that it holds an enum state.

This belongs to a wider pass of the same kind. Nearby helpers get names like `urlString`, `info`, `filenameWithoutExtension`, `_matrixValues` and `maxZoom` for unclear or misleading ones. I will not rename `CheckPrivacyApproved` itself, because its callers elsewhere would need checking. The rename is local and behaviour stays the same. The existing intro-flow behaviour is what a test should keep pinned, per `PrivacyState` value.